Sending parameters to the drive fails with an exception when the toll position text (SolsanoVar.strTollPos) is empty. This happens when neither the read from the drive nor the loaded .solsano file filled it in. An empty toll position should be sent as 0, as is already done for some other fields, so the block can still be built and sent.

Right now this routine passes SolsanoVar.strTollPos straight into Convert.ToInt32. The existing comment says Convert.ToInt32 throws on empty text, and that empty text becomes "0" only for the fields checked further down. The toll position is not one of those fields. So whenever nothing has filled it (no value from the drive read and none in the .solsano file), building the block throws before anything is sent. The fix I want follows the pattern already used for the later fields: if the string is "", set it to "0" before converting it.

Non-numeric text and out-of-range values still throw, and that is still correct. Negative values still go out as two's complement, for example FFFFFFFF for -1. I am replacing the comment so it states the new behaviour. A test should send with an empty strTollPos and check that the toll position DWORD goes out as zero.